Several gameplay scripts are cluttered with accessor chains and conversions that do nothing. They call `.gameObject` on objects that are already GameObjects, reach through `.transform` on values that are already Transforms, and call `ToString()` on values that are already strings. The passenger pickup switch repeats this noise in all fifteen cases.

This makes the code harder to read and hides what each line is really doing. It also makes the duplicated cases harder to compare. The goal is to remove these redundant hops everywhere they appear and keep pickup, drop-off, music, truck placement, engine button and objective text behaving exactly as they do now.

The trigger handler in `destroyy` switches on `pc.Name.ToString()`. Each case does the same five steps for a fixed index into `allPassangers`: activate that seated copy, add it to `sittingPassanger`, fetch its `passangerController`, call `playAnimation()`, then disable the controller. After that it destroys `col.gameObject`. Every access to the seated copy goes through `allPassangers[n].gameObject`. The elements must already be GameObjects, since they expose `SetActive` and can be added to `sittingPassanger` directly. So `.gameObject` here just returns the same object and only adds noise, fifteen times over.

I'm keeping this a mechanical cleanup. The cases are so alike that folding them into one name-to-index lookup is tempting, and it would probably be worthwhile later. But that changes control flow and opens questions, such as what happens to a name that matches no case. It also mixes a behavioural refactor into what should be an edit with no behavioural change. For now I only remove the redundant hop, so each case reads as the five steps it really performs. I leave `Destroy(col.gameObject)` alone, because `col` is a collider and `.gameObject` does real work there. I also leave `pc.Name.ToString()` alone, since I can't assume `Name` is a string; it may well be an enum, and then the conversion matters. The odd tab indentation in the `Girl2` case stays as it is.

The same pattern shows up in other scripts, and I want them consistent. In `DropPassangers`, `last` comes from `sittingPassanger`, so `last.gameObject.transform` and `last.gameObject.GetComponent` collapse. `MusicManager` uses `transform.gameObject` where `gameObject` is enough. `PlayerPositionManager` goes from `GetChild(0)` to `.gameObject.transform` and back, though `GetChild` already returns a Transform. In `passangerController`, `GetChild(i).transform` and `wayPoint[wayPointIndex].transform.position` both reach through a Transform's own `.transform`. In `engineONoff`, `on` and `off` are probably already strings, given they are assigned straight to `btnText.text`. The same goes for the entries of `levelObjectives` in `GameManager`. The `levelTimes` and `levelPoints` calls keep their `ToString()`, because those values are probably numeric and need converting.

There is one subtle edge I want to be honest about. Calling `ToString()` on a null string throws a `NullReferenceException`. Assigning null straight to a UI text field does not throw; the field just shows nothing. So if an `on`/`off` field or a `levelObjectives` entry were ever left null, the old code would fail loudly and the new code would fail quietly. These strings are probably always set in the inspector, so I accept this, but it is worth a glance at the serialized values. For the `.gameObject` and `.transform` removals there is no such difference. A missing or destroyed element fails the same way whether or not the extra hop is there.

I won't touch the comments that describe the seated copy's controller being turned off and back on at drop-off. They stay accurate, since that pairing between the pickup switch and `DropPassangers` is unchanged. Before finishing, I'll check that the project still compiles after every edit. That confirms my assumptions about the types, because any element that was not really a GameObject or Transform would fail to compile at `SetActive`, `Add`, `position` or `rotation`.

For verification, a play-mode check should pick up a passenger of each name from `ManA` through `Girl3`. Each time, it should confirm that the matching seated copy becomes active, lands in `sittingPassanger`, plays its animation and ends with its controller disabled, and that the trigger object is destroyed. It should then drop passengers at a station and confirm they unparent, re-enable and walk their waypoints. It should also confirm that the truck spawns at the selected position, the engine button toggles its text and colour, music persists only in the early scenes, and each level's objective text still appears.